The bootstrapper application's `Model` class has accumulated redundant noise. There is an explicit cast when assigning the manifest namespace string, and a `Convert.ToDouble` wrapper around the free-memory value in the bot-count recommendation. The package payload loop also declares its variable before calling `TryGetValue`. I want this code cleaned up so it reads more simply, with the bot-count recommendation and package source resolution behaving exactly as they do today.

`ManifestNamespace` is assigned through an explicit `(XNamespace)` cast on a string literal. The implicit string-to-`XNamespace` conversion already does this, so I can drop the cast. In the payload loop, `package` is declared as `default(BundlePackage)` and then passed to `BundlePackages.TryGetValue`. Declaring it inline with `out var` is equivalent and keeps the declaration at the lookup. Neither change affects behaviour.

The memory conversion needs care. The recommendation divides free memory by 2, subtracts 3 and takes the ceiling. The comment's examples are 12 GB giving 3 and 4 GB giving -1, which is lifted to 1 and then clamped to 2. Those two examples hold whether or not the division is floating point, but odd values do not. If `ComputerUtility.GetFreeMemoryInGigaBytes` returned an integer type, removing `Convert.ToDouble` would quietly switch to integer division. For 9 GB that would give 1 instead of 2. So before I drop the wrapper I need to confirm the method returns a double, or give it one alongside this change; it probably already does.

I'll leave the clamps (`Math.Max(1, ...)`, `Math.Min` with CPU cores, the 2..16 outer bound) untouched. A test should pin the recommendation for odd gigabyte values such as 9 GB, and for the 12 GB and 4 GB cases from the comment.